In the settings-apply code of the CydanorBase provider, the local holding the currently playing channel is called ch1. That name says nothing about what it holds and reads like a counter. The code that remembers which channel to restart after settings are applied should read clearly, and its behaviour must stay exactly the same.

Right now the method clears m_ResetThisChannel and asks PEMain.st.BackApi.GetCurrentChannel() for the playing channel, storing it in ch1. If that is non-null and its m_ID.m_DevID matches the device ID of this provider's TV provider or VOD provider (each checked for null first), the channel's ID goes into m_ResetThisChannel so it can be restarted later. The logic is fine. The only problem is the name ch1, which hides that this is the current channel. I'm renaming it to currCh, matching the GetCurrentChannel call it comes from, and the same kind of cleanup is going into sibling provider code where names like film, g and genres were misleading.

I'm deliberately not restructuring anything while I'm here, even though the condition repeatedly calls GetProviderType() and mixes && with || without parentheses. Caching the provider type in a local might be neater, but that belongs in a separate change. Keeping this purely a rename means nothing can shift. The variable is local, so nothing outside the method needs updating, and no new test is needed. Existing behaviour around restarting TV or VOD channels should simply still hold.